The step-animation controller tests the character event bits under its own private names (an event-move mode, a dead-move bit and a change-view bit). Other character, weapon and enemy classes are moving to one shared set of event-flag names, and this controller is left out. That makes it hard to see whether its checks use the same bits as everyone else. It should use the shared names for the "out", "waiting" and "dead" states, with its frame behaviour unchanged: the early skip, the stop/resume pause handling, and the recovery and first-frame-skip logic.

Right now the controller reads `eventActiveFlg` in several places using the names EVENTMOVEMODE, DEADMOVE and CHANGEVIEW. An object with the event-move bit set and the dead-move bit clear returns true early and skips stop handling and step logic. When a stop starts or ends, the pause state of the SS containers is saved or restored only if the event-move bit is clear. During view recovery the dead-move bit is cleared, and `farstSkip` follows the event-move bit. Finally, the event-move or change-view bit, or a camera mismatch, returns true before the step runs.

The problem is naming, not logic. Other classes such as Hel, Fenrir, BarrierGenerator, ExplodeGusScript, the sub-weapons and Tog are being moved to one shared vocabulary: EVENT_FLG_OUT, EVENT_FLG_WAIT and EVENT_FLG_DEAD. This controller is one of the last places still on private names, so a reader can't tell which shared state each check means. The mapping I'm going with is EVENTMOVEMODE to EVENT_FLG_WAIT, DEADMOVE to EVENT_FLG_DEAD and CHANGEVIEW to EVENT_FLG_OUT. That fits how the code uses them: the wait bit suppresses stepping, the dead bit is what recovery clears, and the out bit means the object has left the view. I still need to check that the shared constants carry the same bit values the old names had here. If they don't, this becomes a behaviour change and not a rename.

I'm doing a straight substitution and leaving the conditions and their structure alone. I could tidy the duplicated `farstSkip` branches in the recovery block, since both arms set it the same way, but that would mix a refactor into what should be a rename that is easy to check. The comments that mention the old bit name get updated too, so they don't point at a name that no longer exists.

One edge case is the bit clear. The comment says the flag field is byte-sized, so clearing the dead bit still needs `unchecked((byte)~(...))`. If the shared constant is an int, its complement is negative, and the cast is what keeps it a valid byte mask. I'm keeping that form; Tog uses the same pattern with the wait flag. Combined masks like `EVENT_FLG_WAIT | EVENT_FLG_DEAD` and `EVENT_FLG_WAIT | EVENT_FLG_OUT` must keep the same pairing as before. Swapping which pair goes with the recovery check and which with the early return would quietly change when objects recover or skip a frame. After this, the old private names may have no users left and could go away, but I'll search the project before removing them.

A test should cover each relevant combination of the three bits. Wait set and dead clear returns early. Wait set and dead set does not take that early return. Pause state is saved and restored only when wait is clear. Recovery clears only the dead bit and leaves the others set. `farstSkip` is true exactly when wait remains set after recovery. The out bit alone triggers the final early return. Running these cases against the old names and then the new ones would confirm the behaviour is unchanged.